League identifiers are spread across two enums with different member names: a bare LeagueID used by the league loader, and RulesStore.LeagueID used by gameplay code with names like Second, Professional4, NatCup or NONE. Code must translate between them and is easy to get wrong. Every part of the game, league loading included, should use one league identifier with one consistent set of names.

The league loader reads the integer "Type" column and casts it to the bare LeagueID. IsUsingNewSystem routes FirstLeague, SecondLeague and ThirdLeague to LoadNewLeague and sends every other type to LoadOldLeague. LoadNewLeague casts the same column again to build its type. Meanwhile RulesStore.LeagueID is taking over the descriptive names (FirstLeague, ThirdLeague, FourthLeague, EighthLeague, NationalCup, ForeignLeague). So I am pointing these casts and comparisons at RulesStore.LeagueID rather than keeping a second enum alive or adding a conversion step, which would keep two sources of truth. The loader's routing logic stays as it is.

The risky part is the integer cast. It only works if RulesStore.LeagueID gives the first three leagues the same numbers the data rows already store. Code elsewhere indexes arrays with (int)league - 1, which suggests FirstLeague is 1, but I still need to check that. Any other users of the bare LeagueID probably need the same switch before that enum can go. A test should feed rows with each Type value and check that exactly the first three leagues go to LoadNewLeague with the matching type, and that all other values go to LoadOldLeague.